Saving the dashboard layout also writes the active view's layout to a fixed file at the root of drive C:. For users who cannot write to C:\ (standard accounts, locked-down machines), the save throws. Saving the layout should work for any user, without needing write access to the drive root.

Right now, after `innerViewManager.SaveView()`, the code opens a `FileStream` on the hard-coded path C:\Test.xml with `FileMode.Create` and `ReadWrite`. It then calls `ActiveView.SaveLayoutToStream` with the full layout and closes the stream. A non-administrator usually cannot create files at the drive root, so the constructor throws. The whole save path fails over what is really just a local copy.

I want to keep the file name and the stream handling and change only the folder, to `Path.Combine(Path.GetTempPath(), "Test.xml")`. The temp path is writable per user. It also needs no new setting or folder-creation logic. A per-user application data folder would need a subfolder to be created, and I don't see that this copy warrants it. I still need to check whether anything reads C:\Test.xml back and must follow the new path. A test should pin down that saving the layout succeeds and creates the file under the temp directory.